The shop helper code decides whether the configured currency is an item or in-game money by comparing the currency type against bare numbers (1 for item, 0 for money). That makes the checks hard to read and easy to get wrong. If the meaning of a type value ever changes, these places would silently drift out of sync. I want every currency-type check in the shop utilities to state which currency kind it means, using the currency type definitions the shop config already has. Behaviour should stay exactly as it is today.

Today GetExhangeItem, GetCurrencyMoney, GetCurrencyMoneyNum and IsExchangeItem all read GameDataManager.ShopConfig.Currency.type and compare it to the literal 1 or 0. Type 1 means the currency is an item, and the code then uses Currency.param as the item id and asks the inventory how many are held. Type 0 means money, and the code returns PlayerData.Money or MoneyNum. Only the comments ("道具", "メモリン", "Type 1 is item currency") explain these numbers.

The shop config type probably already defines a CURRENCY_TYPE enumeration with ITEM and MONEY members, so I will compare against those members rather than add my own constants here. Currency.type is compared as an unsigned value, so each enum member needs an explicit (uint) cast. Without it the comparison against an enum won't compile cleanly. I still need to confirm that ITEM is 1 and MONEY is 0 in that enum. If either value differed, this would be a behaviour change and not a readability fix.

The control flow stays the same. An unknown type still falls through to whatever each method returns at the end. GetCurrencyMoneyNum keeps its 999999 cap. GetCurrencyMoney keeps its uncapped cast to int. IsExchangeItem keeps its ternary, although the "? true : false" is redundant. I'll leave the comments alone, since they still describe what the enum names now say.

No other file needs to change if the enum already exists. A quick search for other places that compare Currency.type to a literal would still be worthwhile. A test should set the shop currency to each enum member and check the results. With ITEM, GetExhangeItem returns param and IsExchangeItem is true. With MONEY, the money getters return the player's values and GetExhangeItem returns 0. A third test should confirm the numeric values of ITEM and MONEY, so that reordering the enum would fail loudly.